When a workbook that uses text cell types is saved and opened again in the WPF spreadsheet, the settings on those cells do not come back. Format, maximum length, multiline, read-only, wrapping, watermarks, IME and input-scope options are all lost, and the cells revert to a plain text cell type. Text cell types should survive a save and reload with every setting intact. A cell left at the defaults should not add clutter to the file. The XLSX viewer app should also rebuild these cell types when it opens such a file, so users see the cells as they were authored.

Right now TextCellType has many private fields: format, maxLength, maxLengthUnit, showRecommendedValue, recommendedValue, the IME fields, inputScope and others. It can clone itself, but it has no serialization of its own. So on export it probably falls back to whatever the base class does by default, and that does not carry these fields. Reopening a file gives a text cell type with fresh values. The cause is that the type never says it needs exporting and never reads or writes its state.

I'll override three members. IsRequiredExport returns true as soon as any field differs from the value a new text cell type starts with. As I read the class, that means autoConvert and isInputMethodEnabled are true, selectionOpacity is 0.4, the enums sit at NoWrap, NoControl, Insert, None and DoNotCare, and the strings are null. Export writes a "tct" element. Each attribute goes out only when its value differs from that same default. Import reads the attributes back by name. Keeping IsRequiredExport and Export in step matters. If the two disagree, a default cell either writes an empty element for nothing or a changed setting gets dropped, so I'll check the conditions line by line. I'll put small WriteBoolean and WriteEnum helpers in place so the default comparison sits in one spot for most attributes.

Now the format choices. Enums are written as their integer value and parsed with int.Parse under the invariant culture. Booleans are written as "1" or "0" and read with OpenXmlHelper.ReadAttributeAsBoolean. I'm aliasing that helper in a using directive, probably because the name is ambiguous between namespaces. selectionOpacity uses the "R" format with the invariant culture so the double round-trips exactly and a comma decimal separator on the machine cannot break it. InputScope is a collection, not a scalar, so it goes in a child element. It is written with FieldSetSerializer._cfx only when it has names, and read back with _cfy. Those names are unclear, but they are the existing routines for this shape of data. Writing the names as a flat attribute would mean inventing a new format.

Import has one detail that is easy to get wrong. IsEmptyElement is only meaningful while the reader sits on the element, so I capture it before MoveToFirstAttribute. After the attribute loop I call MoveToElement. For a self-closing element I return right away. Otherwise I read children until the end element, take InputScope, and pass anything unknown to OpenXmlHelper.IgnoreReadingElement. That way future or foreign content does not derail the read. Unknown attributes simply fall through the switch.

Elsewhere, the viewer app has to call BuiltinCellTypeBase.RegisterCellTypes at startup. Otherwise the file's cell-type keys cannot be turned back into instances. That call needs the spreadsheet assembly to grant InternalsVisibleTo to XLSX_Viewer_WPF, alongside the existing test and designer entries. I should also check whether other hosts of this control open files and need the same registration.

Tests should cover a full round-trip with every setting changed, including a non-trivial selectionOpacity and a populated input scope. They should confirm that a default TextCellType reports IsRequiredExport as false. Import needs to handle a self-closing "tct" element as well as one with an unknown child element, and end up positioned correctly in both cases. One case should write and read under a culture that uses a comma as the decimal separator. Another should check that autoConvert and isInputMethodEnabled set to false survive, since those are the two whose defaults are true.